The script generator for CREATE FUNCTION hard-codes the default cost (1.0 for C and internal functions, 100.0 for all others) and the default rows value of 1000.0. The parser's clause builders already hold these defaults privately. The two sets of numbers can drift apart, so generated scripts would emit or omit COST and ROWS wrongly. Both sides should use one source of truth.

Right now CostClause keeps DEFAULT_COST and DEFAULT_C_INTERNAL_COST as private constants, and RowsClause does the same with DEFAULT_ROWS. The generator decides whether to write COST or ROWS by comparing f.Cost and f.Rows against literal 1.0f, 100.0f and 1000.0f. The values currently agree, but it is only a coincidence kept by hand. If someone edits a default on one side, round-tripping breaks: a clause that should be left out gets written, or one that should be written is silently dropped.

The simplest fix is to widen these constants from private to internal and have the generator refer to them. I don't want public, because they are implementation details of the scripting assembly. I also don't want to move them to a new shared class, since the clause builders are their natural owner. The language check ("c" or "internal") and the ReturnsSet guard around ROWS stay as they are. A test should show that a function with default cost and rows produces no COST or ROWS lines. It should also show that a non-default value, such as cost 100 on a C function, is emitted.